Several methods in the backup-set view model use meaningless local names such as `flag`, `flag2`, `flag3`, `array`, `text`, `invalid`, `current`, `num` and `num2`. The set-list loading code is hard to follow as a result: it mixes server set names, a migration check, a "user declined restore" state and a found-on-server marker. The select-all handler and the custom-folder check have the same problem. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the next person changing backup-set loading or migration can read it safely.

The method that builds the file-set rows first asks `OnlineBackupManager` for the backup sets on the server and stores them in `array`. If the user answers No to the restore prompt, it sets `flag`. It stores the result of `isDataSetMigrationNeeded` in `flag2`, and `flag3` records whether the current default set was matched on the server. Inside the loop it copies `array` into `array2` for no apparent reason. The loaded set list is held in a variable called `invalid`, even though it is the list passed to `setupData`. `invalid` is an especially misleading name, because a reader would expect it to mean "this is bad" when it is the main working object.

The other methods have the same problem on a smaller scale. The select-all handler uses `flag` for "at least one row changed" and `current` for each row. `CheckCustomFolder` uses `flag` for "the caller passed the Custom Data list". It uses `text`, `text2` and `text3` for a folder, a file and a listed folder, `flag2` for "this file lies under a listed folder", and `num` and `num2` for the file count and byte count from `GetRuleFileStatistics`. None of this is wrong, but the names hide intent. That matters most in the migration condition, where `flag2 && text.Equals(...)` has to be read as "migration needed and this server set is the old QB name".

So I am doing a pure rename: `serverSets`, `declinedRestore`, `migrationNeeded`, `foundOnServer`, `serverSet`, `setList`, `row`, `changed`, `fileSet`, `isCustomData`, `folder`, `file`, `listedFolder`, `coveredByFolder`, `missingFolder`, `missingFile`, `rulesFile`, `fileCount` and `byteCount`. The only structural touch is dropping the `array2` alias and indexing `serverSets` directly. That is equivalent, because the alias was a plain reference copy of a local array that is not reassigned inside the loop. I considered deeper restructuring, for example pulling the repeated `defaultSetListDef[i]` argument lists into a helper. I am not doing that here, because it would mix a readability rename with a behavioural surface I would then have to verify separately.

Because this is a rename, the main risk is name collisions and shadowing. C# rejects a local that shadows another local in an enclosing scope, so I have to check each new name against its surroundings. `list` already exists in both methods and stays as is. `file` is fine next to `File.Exists`, because C# is case-sensitive and `File` is a type. `folder` and `listedFolder` live in sibling and nested loops that each declare their own `backupFolderList`. `fileSet` must not clash with any other local in the larger method, which I will confirm by compiling. The comment that explains the `DefaultSelect` override still mentions the restore flag by name, so I update it to `declinedRestore` to keep comment and code in agreement.

Every condition, comparison and call order stays exactly as it is: the `CompareTo(...) == 0` checks, the `!declinedRestore && DefaultSelect` argument, the reset of `foundOnServer` to false after each default set, the `break` after a match, and the `BatchEndOperation` choice in the select-all handler. Log messages keep the same format strings and simply receive the renamed variable.

For testing, the build itself is the main guard against a mismatched rename. Beyond that, a test should confirm that loading the set list produces the same rows and the same selection state as before in three cases: when the server holds only the old QB set name and migration kicks in, when the user declines restore and missing sets come up unselected, and when Custom Data contains a folder that no longer exists and is removed from the list and the displayed path. Select-all should still save the backup set only when at least one row actually changed.